Add-ins cannot subscribe to a ribbon combo box's selection and drop-down events. The combo box has no public CurrentChanged, DropDownOpened or DropDownClosed events, so a tool that reacts to what the user picks, or to the list opening or closing, cannot be built against it.

In the namespace Autodesk.Revit.UI, the combo box class already keeps private delegate fields for these callbacks. m_currentChangedCallback is declared here. m_dropDownOpenedCallback and m_dropDownClosedCallback are probably declared elsewhere in the class, and I need to confirm they exist with matching ComboBoxDropDownOpenedEventArgs and ComboBoxDropDownClosedEventArgs types. Nothing exposes these fields to callers. I will add explicit add/remove event accessors over the existing fields rather than field-like events. That keeps one backing store, so whatever code already raises the callbacks keeps working without changes.

Removing a handler that was never added is harmless, since delegate subtraction handles it. I also need to check that the raising code null-checks each field before invoking it. A test should subscribe a handler to each event, trigger the matching notification, and assert that the handler ran. It should then unsubscribe the handler and assert that it no longer runs.